The launcher gets stuck or lies in several situations. If the manifest can't be fetched at first, it never tries again, so the update button stays hidden even after the server has it. A failed file download still ends up marking the game ready, and it can't simply be retried. The game server can show "En ligne" when it is stopped, silent, or the folder host is down. Launching on Windows looks in the wrong folder. I want the status to be accurate and every failure to be recoverable.

The problems are small state mistakes in `GameUpdater`. In the check loop, `updatesChecked` becomes true right after `CheckForUpdates()`, even when the manifest request failed, so it never asks again. I'll tie it to `serverManifest != null` so it keeps retrying until a manifest actually arrives. When the folder host goes offline, the branch calls `SetServerOffline()` but leaves `serverOnline` as it was. The "Cannot access a disposed object" handler sets `serverOnline = true`, which is backwards. Both should leave it false, so a stopped or silent UDP endpoint reads "Hors ligne".

`StartUpdateCoroutine` runs `SetExecutablePermission` and sets `gameReady` whatever `DownloadFiles` did. My reading is that `downloadInProgress` stays set when a download aborts, probably because `DownloadFiles` only clears it on success. That needs a check before I rely on it. If it is still set, I'll clear it, drop `updateCoroutine` and stop, so the status message stays, the launch button stays hidden and the update button can start a fresh run. The two launch coroutines spin forever on `while (!File.Exists(...))` with `yield return null`. They should report the missing file and exit. On Windows, `gameFolderPath + ".app"` is a macOS leftover; the exe sits directly in the game folder.

The tests should cover a few cases. The update button appears once the manifest becomes available later. Neither a stopped nor a silent UDP port ever shows "En ligne". A failed download leaves "Erreur téléchargement : level0", no launch button and no local file, then succeeds on a second `StartUpdate()`. The server field reads "Hors ligne" when the host drops.